The hole info controller has collected clutter that makes it harder to read and maintain. There are locals that are assigned but never read, a list that is declared and never used, and integer variables whose names begin with an "s" as if they were strings. In the update action, the hole's own id sits in a variable called courseId, which is easy to mistake for the real course id. There are also redundant string conversions and a fully qualified filter attribute. I want this tidied so the code says what it means, with no change to what the pages do, save or redirect to.

The controller works, but several spots mislead the reader. In Details, sAddress, sCourseName and sHeaderBgColor are declared and then filled from the first CourseDetail before the list is narrowed to the requested hole. Nothing in the method appears to read them afterwards. The only part that matters is filtering objCourseDetail by HoleID. In Create, lstActiveCourses is declared, with a stray double semicolon, and never used. The compiler will tell me if any of these are read further down. If they are not, deleting them changes nothing.

The update action is the one that bothers me most. It copies the incoming id into a local named courseId, and then uses that local as HoleId in the UpdateHole object and as the file name stem for the saved image and video. The method also has a separate holeCourseId read from the ddlActiveCourses field, and that one really is the course. So a reader sees CourseId = holeCourseId next to HoleId = courseId and has to stop and work out which is which. I will drop the alias and use id directly everywhere it appears. The value is identical, so the image and video paths and the HoleId sent to BLHoleInfo stay the same. I prefer this to renaming the local to something like holeId, because a second name for a parameter that already exists adds nothing.

The same action holds yardage and handicap in ints called sYardage and sHandicamp. The "s" prefix suggests strings, which is wrong here since they are filled with Convert.ToInt32. I will rename them to yardage and handicamp. I will keep the existing Handicamp spelling, because it matches the property name on UpdateHole and the txtHandicamp form field, and changing those would reach beyond this file. The genuine string locals, sTargetName, sTextDesc and the rest, can keep their prefix for now.

Each string field is read with Convert.ToString(Request[...]) inside an IsNullOrEmpty guard. Request[...] already returns a string, so the conversion does nothing, and I will assign the value directly. The redirect after a successful save builds its URL with a trailing concatenation of an empty string. I will remove that; the resulting URL is unchanged.

On the class attribute I will write [AdminLogin] instead of the fully qualified CylaTec.Filters.AdminLogin, to match how the promo message controller uses it. That only compiles if this file imports the CylaTec.Filters namespace, so I need to check its using directives and add one if it is missing. While I'm in the promo message controller, I will make the same kind of change there. It can use plain HandleError, and the nested casts of Session["LoggedUser"] to CylaTec.Model.AdminInfo can become the simpler ((AdminInfo)Session["LoggedUser"]).ID form. That form is already used in this controller's update action, which suggests the model namespace is in scope. I should still confirm that it is imported there.

Since the goal is no change in behaviour, a test should pin down what stays the same. Posting an update should still call UpdateHoleInfo with HoleId equal to the route id and CourseId from ddlActiveCourses. The yardage and handicap values parsed from the form should arrive unchanged. Uploaded files should still save under the hole id, and the redirect should still go to HoleInfo/Edit with the same id and courseId. Details should still return only the rows for the requested hole. Beyond that, a clean build with no new warnings is the main check.